The receipt number layout, with the till (poste) in the low bits and the sequence above, is hard-coded as scattered literals in both the code that splits numbers and the code that builds them. The layout should come from one shared definition so the two sides can't drift apart.

Right now the comparison against `_MaxNDebit` casts both values to long. It masks with 16383 to get the poste and shifts right by 14 to get the sequence. The mass-sale code builds new numbers the other way, as 16384 + NUR on top of the highest existing sequence. Nothing ties the 14 here to the 16384 there. If one changes without the other, a new sale could be taken for another till's receipt and sent to the server lookup. I'll refer to the shared width and multiplier in `Base` from both places instead of keeping the literals. The explicit long casts look redundant and go, but I still need to confirm that `_MaxNDebit` and `NDebit` are already long, so the shift and mask keep 64-bit semantics.

The 16383 mask stays literal for now, both here and in the SQL of the mass-sale query. It has to stay equal to the multiplier minus one, and the comment about 14 bits has to keep matching. A test should pin down the worked example: 0x14005 splits into poste 5 and sequence 5. It should also check that a number built by the mass-sale path splits back into the same NUR and a sequence one above the prior maximum.